In networked games, the turn manager misbehaves when players leave or turns change quickly. A debug log throws when there is no current player. A delayed turn-start routine can fire TurnStart for a player whose turn it no longer is, or fire it twice. The current player index can stay pointing past the end of the player list. Turn handling should stay correct and crash-free in these cases.

The debug block writes "Curr player: " plus GetCurrPlayer().name without a null check, so the log call itself throws when there is no current player. I'll guard it and print "none" in that case. In the else branch, the reset only happens when GetCurrPlayer() is null and currentPlayerIndex > 0. If players drop out, the index can reach or pass players.Count. I'll also reset to 0 when currentPlayerIndex >= players.Count, and keep the > 0 guard. I still need to check how GetCurrPlayer handles an out-of-range index, because that decides whether the null check alone would catch it.

The harder case is lateNavMeshAgentEnable. It is a coroutine with no timeout that waits until the current player is on the navmesh and then calls TurnStart on whoever is current at that moment. If a new turn starts another copy before the first one finishes, both can end up calling TurnStart, maybe on the wrong player. I could keep a coroutine handle and stop it, but a generation counter is simpler and doesn't depend on how the coroutine is started. Each run takes its id from ++navMeshEnableId and calls TurnStart only if that id is still the latest. The older copies still run their wait loop, and any navmesh-agent work they do before the final check is unchanged. A test should start two enables one after the other and check that TurnStart fires once, for the latest run only. It should also check that the index wraps to 0 after the player list shrinks.